The tax-rate lookup for the lower value limit (StSatzUwg) and the rounding of the taxable value of prior acquisitions are wrapped in decimal conversions that look unnecessary, or that may pass through another numeric type. This clutters the gift-tax and prior-acquisition calculations and hides what type the rate has. The rate should come back as decimal end to end, and every computed amount must stay exactly the same.

In the gift-tax calculation, StSatzUWGMindestansatzStKlI gets the result of BerechnungVorerwerbe.StSatzUwg through a (decimal) cast. The prior-acquisition code does the same for vorerwerb.StSatzUwg. The cast suggests StSatzUwg probably returns a non-decimal type today, or the cast is simply left over. Once StSatzUwg returns decimal, which I still need to confirm in its declaration, these casts do nothing and can go. Keeping them would hide any later type drift. Every caller of StSatzUwg has to be checked the same way, since the same kind of cast may sit in other places too.

While I am in the rounding of SteuerpflichtigerWertVorerwerbGerundet, I am also dropping the outer decimal casts around Math.Floor. Its operands are already decimal, so the decimal overload is used. A decimal divided by the int literal 100, then multiplied by 100, stays decimal. The floor behaviour the comment describes, where a result of -50 becomes -100, is kept. A test should check that the Mindestansatz rates and the rounded prior-acquisition values, including negative and exact-hundred cases, stay identical.